On the master page, the "ingreso" links to the external SO and ED sites carry the encoded user password in the link address as a `pwd` query parameter. The password should no longer be part of the URL. It should still reach the external site, but in the body of a request sent when the user clicks.

Two other faults sit in the same area. When that setup fails, the error is silently swallowed and the user sees nothing. The employee photo is also loaded into an image object that is never released. Both should be fixed.

Today, when `frmKSOMenu` is on and `UrlSO` is configured, the setup code builds `hlIngrSO.NavigateUrl` by concatenating the base URL, `?user=`, the encoded user, `&pwd=`, the encoded password and `&emp=` with the company. The `hlIngrED` link is built the same way whenever `UrlED` is not empty. That puts the password in the href, where it shows up in the address bar and in history. The whole block sits inside `catch (Exception) { }`, so any failure here leaves the page half-built with no message.

My approach is to keep `user` and `emp` in the `NavigateUrl` and drop `pwd` from it. I'll attach an `onclick` to each link that calls a client-side `IngresoExterno(this, '<claveCodificada>')`, which lives in the master's script block. That function builds a hidden form with method post and one hidden field named `pwd` holding the value. It takes the action and target from the anchor, submits the form, removes it, and returns false, so the anchor's own navigation is cancelled. This leaves the external sites receiving a field with the same name.

A server-side redirect would need a round trip and more plumbing. Posting from the client keeps the link markup almost unchanged. Putting the encoded value inside single quotes in JavaScript should be fine as long as the encoding never produces a quote or backslash; probably it is base64, which doesn't, but I should confirm what `claveCodificada` comes from.

For the empty catch, I'll capture `ex`, set `pError.Visible = true`, and put the message through `OKGnCtrlWeb.KRLW.ControlMensajeEnmascarar` into `lblError`. The fallback text is "Contacte al Administrador del Sistema de su Empresa" with code "0", so the raw exception text isn't shown as-is.

Earlier in the same class, the photo is read with `System.Drawing.Image.FromStream(new MemoryStream(fotoEmpleado))` only to store `Height` and `Width` in `Session["alto"]` and `Session["ancho"]`. Neither the stream nor the image is disposed. I'll wrap both in `using` blocks; the session values stay the same. The client-side markup changes elsewhere in the master also need checking, such as the `onclick` attributes replacing `onclientclick` and the `ctl00_`-prefixed hidden field ids.

Tests should pin down the following:
- The `hlIngrED` href equals the base URL with `?user=...&emp=1` and contains no `pwd`.
- Its `onclick` attribute is exactly `return IngresoExterno(this, '<encoded password>');`.
- `hlIngrSO` stays absent when its condition is off.